A plain click on a shape's edge in the document view should pick that shape, the way a rubber band around it does, and a click on empty ground should pick nothing. Today the click pick does not reliably act as a point pick. Besides that fix, the view's mouse handling and the pen parameter panel have no tests. Wanted: automated coverage of picking, zoom, pan, handle cursors and handle drags in the view, and of the pen panel's rows, its following of the pick, and how it saves edits. Without these, regressions in everyday editing would go unnoticed.

When a left drag ends, OnMouseUp either picks by the rubber band's two logical corners or, for a plain click, builds a box of PICKTOL_PIXEL on each side of the cursor. It turns the two device corners into logical points with DPtoLP and calls PickByBox with them and dTol, passing Ctrl and Shift on. A middle drag pans instead, moving the origin by the drag with logical y growing upward.

The click box is 2 × PICKTOL_PIXEL across, but the tolerance it carries is only dTol. I infer that PickByBox treats a box as a point pick only when the tolerance matches the box's size, so with dTol alone a click is probably handled like a tiny rubber band. That would miss a rectangle whose edge crosses the box without the box enclosing it. Passing 2 × dTol, the box's side, should make the click pick as a point. The doc comment on OnMouseUp needs to say this. I still need to confirm in PickByBox how it decides between point and box picking.

I could add a separate point-pick path or shrink the box. But PickByBox already takes a tolerance for this, and one argument is the smallest change that matches what the call means. The rubber band branch and the pan branch stay as they are.

The view test should pin down the cases that matter. A click at (220, 150) on the rectangle's edge gives one pick with pen 1. A band from (190, 100) to (360, 170) picks both shapes. A click at (300, 250) clears the pick. Then zoom and pan. One wheel notch of 120 at (220, 150) sets ViewScale to 0.4 and keeps (10, 0) mm under the cursor, so the rectangle's right edge shows red at column 245. A middle drag from (200, 150) to (220, 140) leaves the origin at (−86, −64). After resetting with SetLogWndCenAndSize, I pick the rectangle again and check handle hit-testing. GetCurPickFocusIndex gives 4 at (251, 119) and −1 at (252, 122). Each handle and the body show their own cursor, and empty ground shows the arrow. Dragging the top-right handle from (248, 122) to (296, 94) should put CurMouseState at 4 and yield the matrix {2, 0, 0, 2, 0, 0}. The preview should draw the dimmed top edge at row 110 and leave (220, 130), inside the old outline, white. On release CurMouseState returns to 0 and OnSelectEntChanged fires exactly once.

For the pen panel, I dock a LorroviaPenParamCtrl beside the view with delay and jump parameters shown. Its LogWndControl should be the view. The grid rows should come in a fixed order, with delay rows under "4.Delay parameter" and jump rows under "5.Jump parameter". Picking the rectangle should show pen 1, named "one", in red. For edits I find the row's GridItem under its category and invoke SetValue with text, as the grid editor does, so conversion and change notification both run. Editing MarkSpeed and MarkLoop must not raise OnPenBaseInfoChanged, but changing PenColor must raise it once. All three values should then be read back through GetMarkerPenParam.

The frequency row deserves its own check, since its displayed value is scaled. With ShowRatio_Freq at 0.5 and ChangeLaserType called, FreqKHz should show 40. Entering 60 should store 30 in the pen. Finally, OnCurrentPenChanged with pen 2 should switch the panel to pen 2, named "two". Reaching into SetValue by reflection is brittle. Still, it is the only way I see to exercise the real editing path without driving the UI by hand.